Two test classes each keep their own private copy of the helper that finds the item number just under a labelled line on the phone screen. The copies have already drifted: one reads the screen through the phone's shown text, the other renders the screen directly. I want a single shared way to do this from the phone test wrapper, so every test locates fields the same way.

Right now this file has a static After(phone, label). It expects the label, splits phone.Shows into lines, skips to the first line containing the label, and takes the first line from that one on starting with "[". It then parses the number between "[" and "]". TypeAfter and two taps in the tests call it. Another test class has a near-identical copy that reads phone.Screen.Render() instead of Shows. The duplication is the problem. Fixes to one copy silently miss the other, and the two may not even see the same text. I'd also like to check that Shows and Render() really agree, which they probably do.

I'll move it onto Phone as an instance method, After(label), beside Tap and Type, which already wrap Item lookups there. I'll keep the Shows-based form. The Phone file needs System.Linq for SkipWhile and First. The behaviour stays the same otherwise. A missing label still fails in Expect first, and a label with no "[" line below it still throws from First. All callers in both classes switch to phone.After. The existing form tests, such as AddStudent and the contact picks, should still type into and pick the right fields.